The key rotation page's first-load guard is tested only for users who lack the security-admin role. A second refusal case has no coverage: a user who does hold the role should still be turned away while the appSettings section of web.config is in its protected, encrypted form. They should be redirected to the help page about encrypted app settings, and no re-encryption progress should be touched. If this case regresses, a rotation could start against settings the page cannot read. It needs to be pinned by a test.

Right now the first-load test resets state and marks the Scripts row of ReEncryptionStatus with Status 2 and RecordCount 99. It then opens the page as "outsider" and checks two things: a Found redirect to /error/nonsecurityadmin.aspx, and that the row is unchanged. That covers the role check only. I want the same test to show that passing the role check is not enough when appSettings is protected. The page should refuse before it changes any status, so I'm extending this test instead of writing a new one. It then asserts both refusals against the same untouched row, and I'm renaming it to say so.

To build the protected case for real, I insert a "holder" row into SecurityAdmins with the role. I read web.config and replace appSettings with an element that carries configProtectionProvider set to the name of the first provider under configProtectedData. Its EncryptedData/CipherData/CipherValue holds the original section, encrypted with the encryptionKey attribute that provider registers. The encryption has to match what KeyRotation does, so I'm making KeyRotation.Encrypt and Decrypt Friend instead of Private. That lets the test reuse the AES-with-IV format rather than copy it. The test passes the key as the attribute's string value, but KeyRotation.Encrypt takes a byte array. How that string becomes key bytes still needs a look, probably in a helper on the test side.

Edge cases: web.config must be restored even if the request throws, so the save and the page open sit in a Try with the original text written back in Finally. The response is asserted only after the file is restored. The test should then pin a Found redirect to /help/appsettingsencrypted2.aspx, with Status still 2 and RecordCount still 99. I still need to check that the page code actually sends that redirect.